The application's COM interface in PBObjLib has no way to read whether the application keeps snapshots. Callers have to fall back on late-bound dispatch to get at it. This read-only flag should be available as a typed property named KeepSnapshots, so managed add-ins can check it directly.

The interface ends after the hidden TranslateAPITimeString method (DispId 35). Nothing in it reaches the KeepSnapshots member at dispatch ID 0x28, so the only way to read it is through reflection or IDispatch. The fix is to declare a get-only bool property with DispId 0x28 at the end of the interface. Nothing should go in the middle, and the existing entries should stay where they are. That keeps the order that follows the type library's vtable. I'm making it get-only because the member is probably read-only, and adding a setter would promise something the COM object likely doesn't support.

The application class that implements this interface needs a matching public virtual extern getter with DispId 0x28 marked InternalCall. Otherwise the interface and the class won't line up. It's worth checking whether the collection Count properties and other members being filled in at the same time follow the same pattern. A test against a running instance should confirm that reading KeepSnapshots returns a bool without a marshalling error, and that it agrees with a late-bound read of dispatch ID 0x28.